In `OnKilledHuman`, the local variable holding the penalty is named `real`. That name says nothing about what the value is, so the method is harder to read and maintain. Rename it to a name that describes the penalty. The method's behaviour must stay exactly the same.

Right now `OnKilledHuman` takes 20% of `MaxHP`, never less than 1, and casts it to int. It clamps that value between 0 and `CurrentHP - 1` and passes it to `SubHP` with both flags false. Then it shows a penalty popup with the value `SubHP` returns. The local that carries the value is called `real`, and that name hides its purpose. The comment above it already calls it "this penalty", so I will call the variable `penalty` to match.

This is only a rename inside the method. Nothing outside the method refers to the local, so no other code needs to change. The arithmetic, the clamp bounds, the `SubHP` arguments and the popup text all stay as they are. No new test is needed. Any existing test of the HP penalty, including the case where `CurrentHP` is 1 and the penalty clamps to 0, should pass unchanged.